The follow camera does not hold a fixed offset from the character. Whenever the anchor offset is non-zero, the camera keeps drifting further out every physics step, and its height and depth creep away without bound. It should ease toward the character while staying exactly one anchor offset away.

In the fixed update, the target position is a Lerp from transform.position toward characterPosition by Speed * Time.fixedDeltaTime. The y and z components are then overwritten with the current transform values. Per the comment, the anchor is then added on top of that eased position every step. But transform.position already carries the anchor from the previous step, so the offset compounds. The y and z components grow by m_anchor each step, and x settles at a point skewed by the accumulated offset.

The fix I'm choosing is to strip the anchor before easing. I Lerp from transform.position - m_anchor and take y and z as the current values minus m_anchor.y and m_anchor.z. That keeps the existing "ease, then add anchor" structure the comment describes. I could instead drop the later addition and Lerp toward characterPosition + m_anchor, but that would change the meaning the comment documents.

A zero anchor behaves as before. A test should hold the character still with a non-zero anchor, run many fixed steps, and check two things. First, x should converge to the character's x plus m_anchor.x. Second, y and z should stay at their starting values.